In getCategory, the local variables are named category2 and category3. These names say nothing about which value is the cached lookup and which comes from the document's settings. Rename them so the caching logic reads clearly to maintainers, and keep the behavior exactly as it is.

getCategory first looks up mCategoryIds by the integer value of categoryID and casts the result to a Category. It assigns that to the ref parameter. If the cast gives null, it falls back to the current context's document Settings.Categories.get_Item. It assigns that result as well and returns kInvalidInput when it is also null. Otherwise it adds the result to mCategoryIds and returns kOk. The logic is sound, but category2 and category3 hide the two-tier cache-then-document structure. I'm renaming them to cachedCategory and documentCategory, which describe where each value comes from.

I'm leaving the structure alone on purpose. Collapsing the variables into the ref parameter or reordering the assignments would be tempting. But the current code sets category before every null check, so on failure the caller still receives null. Restructuring could quietly change that. Both names are method-local, so nothing outside this method needs to change. Existing behavior tests should keep passing unchanged: a cache hit, a document lookup that gets cached, and a missing category returning kInvalidInput.